The comments above the game tests begin with journey codes like "J28:", "J29:" and "J30:". Readers of the test code do not know what these codes refer to, so they add noise and date badly whenever the numbering they point to changes. Each comment should just describe in plain words what its test does. The same cleanup is wanted across the other test classes, so the whole suite reads the same way.

In this test class the `[Fact]` methods `QuizLabIsClosedBelowItsLevel`, `QuizLabOpens`, `SuggestAQuiz`, `ASlangQuizIsRefused` and `EvaluateQuizzes` each have a comment that starts with a code such as "J28:", "J29:" or "J30:", then a description. Two tests share J28 and two share J29. The descriptions already say what each test checks: the menu covering the Quiz Lab button below its level, a suggestion reaching the server, the word filter refusing a slang quiz, and the evaluate flow. The prefix adds nothing a reader of the code can act on.

I could keep the codes and explain them somewhere else, but that makes the tests depend on a numbering scheme that lives outside them. Dropping the prefix and capitalising the first word of what remains is simpler. It changes only comments, so no test behaviour, name or assertion moves, and no new test is needed. The suite should simply build and run as before.

The multi-line comment on `EvaluateQuizzes` needs care: only its first line loses the prefix, and the second line stays as it is. I am making the same edit in the quest tests, including the class-level comment listing "J44 to J46, J51, J55". Other test files probably carry these codes too, so I should search the test project for remaining "J" prefixes to leave them consistent.